Some fields and parameters in the game scripts have single-letter names, such as the sprite in PowerUpButton and the GroundMovement references in Activator and QuickPlay. These are hard to read and search for. They should have descriptive names, with gameplay behaviour left unchanged.

In PowerUpButton, the sprite the button shows is kept in a private field called `s`. Start sets it to `defaultSprite`. Update copies it onto the Image every frame. GetData replaces it with the power-up's sprite, and Used resets it to `defaultSprite`. GetData's parameter is also named `s` and is assigned through `this.s`. The one-letter name says nothing about what it holds, so I want to rename both the field and the parameter to `sprite`. Keeping the parameter name the same as the field means `this.sprite = sprite` still reads naturally. The `this.` prefix is what keeps the assignment pointing at the field.

This is a pure rename. The value flow through Start, Update, GetData and Used stays the same. Because the field is private, no outside code refers to it. The GroundMovement fields named `g` in Activator and QuickPlay get the same treatment and become `groundMovement`. I should check that every use of those fields is renamed, including any in QuickPlay I haven't looked at yet. No new test is needed. A compile check plus a quick play-through to see the power-up icon swap and reset is enough.